Requests to the ČSSZ e-neschopenka service can hang forever when the server never answers, because the configured timeout is ignored while waiting for the response. Requests that are cancelled or time out can also be left running in the background. A request should give up after its timeout, report it as a timeout, and not let errors turn into the wrong exceptions.

Right now the code starts `BeginGetResponse` and then waits on `WaitHandle.WaitAny` with the cancellation token handle and the async handle, with no time limit. `requestSetup.Timeout` has no effect on this wait, and a stalled server blocks the call for good. When cancellation wins, `ThrowIfCancellationRequested` throws, but the pending request is never aborted. I'll pass `requestSetup.Timeout` to `WaitAny` and keep the returned index. If that index is not 1 (the response handle), or the token is cancelled anyway, I call `request.Abort()`. Cancellation is checked first, so it still surfaces as cancellation. After that a timeout becomes a `WebException` with status `Timeout`. I throw this myself rather than relying on `HttpWebRequest.Timeout`, which is probably ignored by the async Begin/End path.

A timeout `WebException` has no `Response`. The outer `CsszException` handler casts `webRespEx.Response` to `HttpWebResponse` and would throw on null, so it also needs a null check and should fall back to `BadRequest`. In the response-reading block, the generic `catch (Exception ex2)` probably re-wraps the `CsszException` raised for bad JSON, so I'll rethrow `CsszException` first. Tests should check three things: a timeout gives `WebExceptionStatus.Timeout` and a `BadRequest` result, cancellation still throws `OperationCanceledException`, and a JSON read error keeps `AppErrorReadJson`.